The native helper tests make their own scratch files straight under the system temp path with ad-hoc GUID names, so each test sets up and names its files its own way. The timing helpers are only called, so a pause that returns at once still passes. I want the tests to use the suite's shared scratch-directory helper, and to check that the pause helpers really wait.

FilesAndSettings builds a directory from Path.GetTempPath plus an "nh-" GUID and creates it itself. The string-resource test writes its .rc file as a loose GUID-named file directly in the temp root. The suite already has a Mono.TempDir helper, so I'll use it in both places. The resource file can then take a plain name, strings.rc, inside a fresh directory, and the name can't clash with other tests. Whether TempDir also cleans up after itself still needs a look. If it doesn't, the loose .rc file in the temp root was probably being left behind before too.

WaitsAndChecks calls SellazaPause(1) and SellazaMicroPause(3) without checking anything, so a pause that does nothing would pass. I'll time each call with a Stopwatch, restarting it between the two. For the one-second pause I assert at least 999 ms rather than 1000, because ElapsedMilliseconds counts whole milliseconds. For the micro pause I assert only a loose lower bound of 20 ms. That catches an instant return without guessing the exact unit. I'll give no upper bounds, because a busy test machine could overshoot. The tests should pin down only that each pause takes at least that long.